Panels do not close the same way on every path. A panel closed with the scale-down close animation, and a hidden panel that receives the close message, should both go through the normal close sequence: OnCloseBefore runs once, then the panel is destroyed, just like an ordinary Close. Separately, the persistent canvas that hosts UnDestroy-layer panels ends up with two CanvasScaler components, and only one of them is set to scale with screen size. It should have exactly one scaler, configured for the 764×1364 reference and scaling by height, so layout is predictable.

In UIManager, the persistent "[UnDestroyCanvas]" gets a CanvasScaler added along with the CanvasGroup and GraphicRaycaster. A few lines later a second CanvasScaler is added, and only that second one gets ScaleWithScreenSize and the 764×1364 reference resolution. The first one keeps its defaults, so two scalers compete on the same canvas. The fix is to fetch the scaler already added with GetComponent and configure that one, not to drop the earlier AddComponent. That keeps the canvas setup in one place. The comment that flags the duplicate also has to change.

The close paths are probably inconsistent in PanelBase. PanelScaleClose likely tweens the child and then destroys the panel without going through OnCloseBefore, and the close message sent to a hidden panel probably does the same, or is ignored while the panel is hidden. I want both routed through the one close coroutine that ordinary Close uses, so subclasses can rely on OnCloseBefore whatever path closes them. The exact shape of that still needs a look in PanelBase.

For tests, I'll make the probe panel in PanelTests expose PanelScaleClose through a small public wrapper, since it is protected. One test opens the probe panel, scale-closes its first child, runs 0.5 s, and checks that the panel is gone and the recorded calls are init, showed, closeBefore, destroyed. The same test then opens a second probe panel, hides it, sends MsgBase(3155) through UIManager, steps three frames, and checks the same sequence. A second test opens a panel on the UnDestroy layer. It checks that the parent is named "[UnDestroyCanvas]", that Assert.Single finds exactly one CanvasScaler there, and that its mode and reference resolution are as configured.